Connecting to MySQL or SQL Server fails or behaves oddly when the database name, username or password contains characters such as a semicolon, an equals sign or a double quote. The value gets split or misread as extra connection settings. Credentials should reach the server exactly as the user typed them, whatever characters they contain.

Today `Build` puts `database`, `username` and `password` raw into the MySQL and SQL Server connection strings. A password like `ab;cd` ends the value at the semicolon and leaves a stray fragment. An `=` or a quote can also make the parser read the text differently from what was meant. Both providers accept values wrapped in double quotes, with a literal quote written as two quotes. So I'll add a small `QuoteValue` helper that wraps the value and doubles any inner quotes, and apply it to those three fields in both branches. I could hand-build strings through each provider's own connection-string builder instead, but that would pull in provider packages here and change the string's shape. Quoting keeps the current format and is applied the same way to both providers.

With a null value, `?.` yields an empty quoted value rather than throwing. Host, port and the Access path stay as they are. Tests should feed values containing `;`, `=` and `"` and check that each provider's parser returns exactly the original value.